In the accounting export, debit and credit amounts come out in the wrong columns. The header reads "…;Compte;Crédit;Débit;…", but supplier rows put their credit amount under Débit, and customer rows do the reverse. Accounting software reading the file by header therefore books every entry on the opposite side. Each amount should land under the heading that matches its side.

In case "1", for a supplier, a negative Montant is a credit note and should go to debit. Today it is written as "{0:n…};0", which puts the value in the first amount column. A positive total should go to credit, but it is written as "0;{0:n…}", in the second column. The header names the first column "Crédit" and the second "Débit", so both branches land on the wrong side. Case "2" has the same problem mirrored. A negative amount (client credit) goes to the second column, and a positive one (debit) goes to the first. The comments state the accounting intent correctly. Only the column order is reversed. So I keep the sign logic, the absolute-value handling and the TailleDecimal formatting as they are, and swap the two templates in each branch. I also extend the comment to tie the first column to "Crédit". Reordering the header instead would break whatever consumers already read it that way.

The sibling sales/payment export has the same inversion for types 1, 2 and 3, so I fix it at the same time so the two exports agree. Its comment example becomes "100.00;0" for a product of 100 and "0;100.00" for a payment. The cron expense test pins the outcome: the supplier 401F line reads "12.50;0" and the 6241 expense line reads "0;12.50". A zero amount falls into the non-negative branch of the exports, which I leave unchanged. Other export writers probably deserve a look for the same ordering.